Two tests in AppelsPublicsTests do not check the right things. The import test expects the wrong POSITION_X for the first imported row (50 instead of 0). The Teigha images/handles/zoom-to-extents test starts from the default drawing, so it probably cannot tell whether the view really moves to the extents. Both tests should pin down real behaviour, not values that happen to pass.

In the import test, the assertion on Colonne(G, "POSITION_X") expects {50.0, 50.0}. The correct first-row value is 0.0. The second row stays at 50.0, and the POSITION_Y, LAYER and QUANTITE expectations stay as they are. I still need to re-check this against the sample data being imported, so the test encodes the data rather than whatever the code produced at some point. The test also relies on Ui answering the modal file dialogs. Under Mono a dialog can be shown again in the same window, so Surveiller has to forget forms once they are hidden, or a second prompt would go unanswered.

Teigha_images_poignees_et_vue_aux_extents writes the drawing with Dessins.Ecrire() and no arguments. If the saved view already sits near the geometry, a zoom-to-extents that does nothing would still pass. I could add a separate fixture file, but a smaller and more visible fix is to build the drawing from Dessins.Exemple and insert a view element before the closing drawing tag. The view is centred at 500,500 with width and height 10, which is probably away from the geometry, so the computed Vue must actually move. Img1 and Img2 get their own declaration after Chemin. One edge case: the Replace only works if Exemple contains "</drawing>". If it doesn't, the test silently goes back to the weak starting state, so I should confirm that string is there.